Opening the survey page with a survey ID that matches no record crashes the page. Instead, the page should load normally, with every tab left as it is set in markup, so a stale or wrong ID does not produce an error screen.

Right now the page builds an AnketDAL, calls GetByAnketID(AnketID), takes ds.Tables[0], and later reads only the first row. If the ID has no matching row, the read of Rows[0] throws before any tab has been configured. The existing comment even describes that crash. If the data layer ever returns a DataSet with no tables, indexing Tables[0] would fail as well.

The simplest fix is a guard right after the fetch. If there are no tables, or the first table has no rows, I return early. The skin has already been set by then, and the tabs keep their markup defaults, which is the outcome we want. I prefer this to wrapping the block in a try/catch, because it handles exactly the missing-row case and does not hide real data errors. The comment needs rewording so it describes the new behavior. A test should pass a nonexistent AnketID, check that no exception is thrown, and check that the tab states match the markup.